At design time, the skin container's preview leaks GDI resources every time it is redrawn. It allocates fresh red pens for the split guide lines, never releases its drawing surface, and drops the previous preview bitmap without freeing it. Repeated repaints in the designer keep piling up handles. The preview should look the same and stop leaking.

In the design-time branch, the code builds resizeImage and draws on it through a Graphics `g`. When XResizePosition or YResizePosition lies inside NormalBackgroundBitmap, it draws a red guide line with `new Pen(Color.Red, 1)`. That pen is never disposed, and neither is `g`. It then assigns resizeImage to BackgroundImage, and the bitmap that held that slot before is left for the finalizer. Because this runs on every refresh, GDI handles build up. I'll draw the guides with the shared stock Pens.Red, which is one pixel wide and the same colour and must not be disposed. I'll dispose `g` once drawing ends and dispose the old BackgroundImage before swapping in the new one. This assumes nothing else holds a reference to the old image, which is worth a look.

The related skin utility has the same Graphics leak, so its Graphics also needs disposing. A test could check that repeated redraws still show the red guides and a valid BackgroundImage.